OnCreate asks the PackageManager for this app's package info twice: once for the version code used to build the expected OBB file name, and again for the last update time used to decide whether the temporary data.obb is stale. The two lookups are the same call with the same arguments. I'd like OnCreate to fetch the package info once and use it for both checks, with no change in behaviour.

At the start of OnCreate the code calls Android.App.Application.Context.ApplicationContext.PackageManager.GetPackageInfo(PackageName, 0) and takes VersionCode for the "main.{version}.{package}.obb" name. Further down, inside the branch that copies qaTestingConfigs.txt and checks appRootPath + "/data.obb", it makes the same long call again just to read LastUpdateTime. That comparison then checks whether the file's last write time in UTC is earlier than the install or update time. The second lookup adds nothing because both calls come from the same method invocation and the package cannot change in between. It also makes the data.obb line harder to read.

I'll store the result in a local Android.Content.PM.PackageInfo at the top of OnCreate and read both VersionCode and LastUpdateTime from it. I'll drop the lastUpdateTime local and use packageInfo.LastUpdateTime inline in the File.Exists / GetLastWriteTimeUtc condition. The local is declared before the later branch in the same method, so it is in scope there. The strict less-than comparison and the DateTimeOffset.FromUnixTimeMilliseconds conversion stay as they are. A test, or a manual check on a device, should confirm that the OBB file name still uses the version code. It should also confirm that a data.obb older than the last update is still treated as stale while a newer one is not.